The SQLite data-access classes for the editor tables each build their WHERE (and sort/group) clauses through a differently named helper. That makes the generated SQL hard to keep consistent. All of them should use one shared way of appending filter conditions and parameters.

Today DSeniorCss's restore command calls GetWhereSqlString(builder, aWhere, list) to add the filter. That call sits between the SET list and the trailing "; ". Sibling classes do the same job through AddWhere, GetWhere, SetWhere, WhereToCommand, SqlHelper.AppendWhere, BuildWhere, GenerateWhere and a GenerateCommand extension. Each one is probably a near-copy, so empty-condition handling or parameter naming could drift between tables. My plan is to route every one of these through a single Basic.SqlWhereHelper.AppendWhere, with AppendSort and AppendGroup where sorting and grouping apply.

In this file I swap the call. I also mark the class partial, matching the other DAL classes, probably so the helper wiring can sit in a companion part. The existing comment warns that an empty condition list may leave the restore UPDATE unrestricted. A test should check that an empty aWhere yields the same SQL as before, and that a populated aWhere still fills list with parameters. That way restored rules still come back with IsDeleted and IsActive set to 0. I still need to check that the old per-class helpers have no remaining callers.